Saving or loading a trace or a trace segment as XML can leave the file open. If the XML serializer throws while writing or reading, for example on a malformed or truncated file, the reader or writer is never closed. The file then stays locked until the garbage collector gets to it, so the user cannot retry, overwrite or delete it. The four XML save and load routines for TraceObj and TraceSegment should always release the file, whether the serialization succeeds or fails.

Each of the four routines opens a StreamWriter or StreamReader on the given path and passes it to an XmlSerializer. Only after that does it call Close. That call is reached only if Serialize or Deserialize returns normally. An exception from the serializer skips it, and the handle is left open. Deserialize failing on a bad file is probably the common case, so a failed load can keep the file locked for the rest of the session.

I'll wrap each reader and writer in a using block. That disposes the stream on every exit path, and it is shorter than a try/finally around the Close call. On the load side the result has to be declared before the block and assigned inside it. That way LoadSegmentFromXML still returns the segment, and the trace loader's later code still sees traceObj. The progress calls stay where they are. The progress.Next after the block is still skipped when an exception propagates, just as before. Exceptions still reach the caller unchanged. Only the cleanup differs.

A test for this should point a load at a file that isn't valid XML and expect an exception. Afterwards the same path should be writable or deletable right away, which shows the handle was released. A round trip that saves a segment and loads it back checks that the normal path still behaves the same.